JsonCastHelper has to be called as a plain utility, for example JsonCastHelper.JsonDataContainsKey(data, key), which clutters every call site. Callers want to check a JsonData for a key directly on the object, as data.JsonDataContainsKey(key), for terser and more readable code. The helper should also stop depending on the SimpleJsonVerion2 namespace.

Today JsonCastHelper is an ordinary non-static class marked [Hotfix], and JsonDataContainsKey(JsonData data, string key) is a public static method. It returns false when data is null and otherwise looks for the key. C# only lets extension methods live in a non-nested, non-generic static class, so I am making the class static and putting `this` on the data parameter. All existing calls of the form JsonCastHelper.JsonDataContainsKey(data, key) keep compiling, and the new instance-style call becomes possible. The null guard still matters: an extension call on a null JsonData reaches the method instead of throwing, and it returns false as before.

I am also dropping the using for SimpleJsonVerion2. That means JsonData has to resolve from some other namespace or a global definition, so I need to check every JsonData reference here and in other files that may have relied on this helper. I should also check that xLua's Hotfix attribute accepts a static class, and regenerate the hotfix and wrapper code. A test should call data.JsonDataContainsKey(key) on a null instance, on an object that has the key, and on one that lacks it.